Each test in the jobs test class carries the number of its job in shared/jobs.md (Menu1, Play2, Quit3 … Cursor14), and the header comment says the tests are numbered. That ties every test name to the order of the jobs list. Inserting, removing or reordering a job means renaming tests just to keep the numbers right, and a stale number points readers at the wrong job. The tests should be named only for what they check, so the list can change freely. Test behaviour and assertions must stay exactly as they are.

Right now the jobs test class has one test per job in shared/jobs.md. Each name ends in the job's position: Menu1, Play2, Quit3, AutoRun4, Steer5, HudAndCamera6, Pause7, PauseToMenu8, ObstacleDeath9, FallDeath10, Ramp11, LevelComplete12, MovingPart13, Cursor14. The comment above the class says so with "(numbered)". The numbers do no work in the tests. They only mirror the order of the document, and that is where the trouble comes from.

The cost shows up when jobs.md changes. A new job in the middle shifts every later number, so either many tests get renamed for no functional reason or the numbers quietly drift and point at the wrong job. Dropping the suffixes and the word "(numbered)" removes that link. The descriptive part of each name already says which job it is, so nothing useful is lost. I considered keeping the numbers and promising to renumber carefully, but that is exactly the churn this is meant to stop. Putting the number in an attribute or a comment has the same problem.

The awkward part is name clashes once the suffix is gone. Play2 cannot simply become Play, because the class already has a helper Play(...) that runs command strings and returns the state text, used as Play("click play") all over the file. A parameterless test method named Play next to it would at best be a confusing overload and could make calls ambiguous. So that test becomes PlayButton, which also says what it exercises: clicking the menu's play button.

Cursor is the other one to watch. Inside a class with a method named Cursor, an unqualified Cursor would resolve to the method rather than UnityEngine's type. The test body already writes UnityEngine.Cursor.visible in full, so it should be fine. I still need to check the rest of the file, including the helpers, for any unqualified Cursor. Menu, Pause and Quit could in principle shadow types or members the file uses, so I will look for those too before settling. If any of them clashes, I'll pick a more specific name the way I did for PlayButton.

Outside this file, anything that selects tests by fully qualified name needs a look: CI filters, scripts, or docs that cite Jobs.Menu1 or similar. The assembly-level CollectionBehavior with parallelization disabled is untouched. The Theory tests AutoRun and LevelComplete keep their InlineData rows, so only their display names change.

No assertion, input or helper changes, so I'm not adding new tests. The check is that the project still compiles without ambiguity around Play and Cursor, that the same number of test cases is discovered, including every InlineData row of the two theories, and that all of them pass exactly as before.